When the report reads items from a PST, any property read that throws is logged and the export carries on. After such a failure, though, the later values of that item land in the wrong columns, so the report is misaligned. A failed read should leave only its own field empty and keep every later field in its column.

Each item type (mail, contact, appointment, distribution list and the others) fills `FieldArray` in order, using the running index `j`. Several reads sit in try blocks whose catch only calls `ExceptionLogger.LogError` and moves on. In these blocks `j` is probably advanced only once the read succeeds. A read that fails then leaves the index where it was, and the next value takes the failed field's slot, shifting everything after it one column left. My fix is to advance `j` inside each of those catch blocks, so a failed field still uses up its slot. I prefer this to wrapping every read in its own helper: it is the smallest change that works for all six item-type branches. Before I touch each catch, I need to check that nothing in its try block bumps `j` before the throw, because that would skip a column twice.

The comment about the reads with no try block says an exception there skips the row. That path is a different failure, and I am leaving it alone. A test should use an item whose property access throws, then check that the field is blank and the following columns still line up with their headers.